Whenever someone leaves the laboratory code box, or the second handler that syncs the laboratory name and code runs, the whole institution list is thrown away. It is replaced with the default list: the laboratory's own code and name, plus an "other" entry. Any institutions already loaded or entered are lost just by tabbing through the field. The default list should only fill in an institution list that is missing or effectively empty. An existing list with real entries should survive these edits so users do not silently lose their institution data.

Right now txtLaboratoryCode_Leave calls GetConfigFileName, copies the two text boxes into Globals.Laboratory, and then always assigns a fresh three-slot TorroTec.CodeText array to Globals.s_institutions. Slot 1 gets the trimmed lab code and name, and slot 2 gets "oth" with the localized Other text. The handler further down in the file that copies the name and code into Globals.Laboratory ends with the same overwrite. Slot 0 is never filled, so the arrays here probably treat index 0 as unused. Because the overwrite has no condition, any populated institution list is lost as soon as focus leaves the code box. The comment on the leave handler even says it "replaces the whole institution list".

The least disruptive fix is to keep building the default list but only when there is nothing worth keeping. I'll treat a null array, or one with Length of 1 or less, as empty. Given the 1-based layout, a single-element array holds only the unused slot 0. Anything longer keeps its contents. I considered updating slot 1 in place with the new code and name. But I can't be sure slot 1 is always the lab's own entry in a loaded list, so I'd rather not touch existing data. The same guard goes in both handlers, and the comment on the leave handler changes to say it fills an empty list. The Globals.Laboratory assignments stay unconditional.

One edge case: once the default is created, later edits to the code or name no longer refresh slot 1, because the array now has length 3. The default entry keeps whatever the text boxes held at the moment it was made. Whether other code depends on slot 1 tracking the lab fields still needs a look. Tests should cover two cases. With s_institutions null or of length 1, leaving the field produces the three-entry default. With a longer pre-filled list, the list comes through unchanged. Globals.Laboratory is updated in both cases.